In the GuaGuaLe buy window, the private increment/decrement field is misspelled `setp`. That makes the quantity stepper harder to read and search. It should be spelled correctly, as part of a wider cleanup of unclear names across the GuaGuaLe code. Behaviour should not change.

The buy window keeps a private int `setp`, commented as the increment/decrement value. It is set to 1 during initialization, next to `max`, `min` and `now`. The increase handler adds it to `now` when `now` is not yet at the limit, and the decrease handler subtracts it when `now` is above `min`. The name is plainly a typo for `step`.

It is private, so a straight rename inside this class covers every use: the declaration, the reset, the `+=` in the increase path and the `-=` in the decrease path. No serialized field or external caller depends on it. Probably the only thing worth confirming is that nothing reaches it by reflection or through a string name.

The same pass fixes other unclear names in sibling GuaGuaLe classes, such as `_getPckCallback` and `quliatyID`. Those renames are separate and don't affect this file.

Since no logic changes, a test only needs to pin down that the stepper still moves `now` by 1 in each direction and still stops at `max` and `min`.